Several small faults in the cargo list form need fixing. "Delete" on an empty cargo list crashes instead of doing nothing. When the Excel import stops on bad data (a malformed limited-quantity or excepted-quantity value, a bad transport category, or a save error), or when the export to Excel fails, an Excel process is left running in the background. These orphaned processes pile up and lock files. Also, for class 1 goods the division taken from the classification code comes out wrong: "1.1D" should give "1.1", but the tail of the code is returned instead.

In `NDelMenuItem_Click` the handler casts `DataM.bsSpGr.Current` to `DataRowView` and reads `N_OON` to build the confirmation text. When the list is empty, `Current` is null, so reading `Row` after the cast throws before the user sees the question. The sibling form for special provisions already gets the same guard on `bsSpSpecPol.Current`. The fix here is the same: return early when there is no current row. Nothing should be asked and nothing deleted.

The import routine walks the spreadsheet row by row. Each validation failure shows a `MessageBox` and returns: too few parts in `OGR_KOL2011`, a unit where none belongs, a parse failure (`OGR_KOL2013`), an `OSV_KOL` outside "", "E0" to "E5", too few parts in the transport category, and the "Ошибка сохранения" catch. Each of those returns leaves the Excel application that `Ex1` opened still running. I want every one of these exits to call `Ex1.ExApp.Quit()` before returning. I could restructure the loop into a single try/finally. But the exits are scattered, some sit inside their own try/catch, and the normal path presumably already quits somewhere I shouldn't disturb. A `Quit` at each early return is the smallest change that keeps today's control flow. Before editing, I still need to confirm that `Ex1` is in scope and already built at each of these points.

The export routine has a different problem. `Ex1` is declared inside the `try`, so the `catch` that reports "Ошибка передачи в Excel" cannot reach it. I'll move the declaration above the `try`, initialise it to null, and in the catch call `Quit` only when `Ex1` is non-null. If `new NExcel.ClExcel()` itself throws, there is nothing to close. The existing recovery calls, `DataM.fReOpenSpGr(-1)` and clearing `bsPSost.Filter`, stay as they are. One open point: if the constructor of `ClExcel` fails part-way, `ExApp` could be null, and `Quit` would throw inside the catch. Whether that can happen depends on `ClExcel`, so it needs a look.

For the class 1 division, `sKlKod.Substring(sKlKod.IndexOf('.'))` returns everything from the dot on, so "1.1D" gives ".1D". The division is the class digit, the dot and one digit after it. So I'll take `Substring(0, IndexOf('.') + 2)`, which gives "1.1" from "1.1D" and "1.4" from "1.4S". This assumes at least one character follows the dot. A code ending in the dot, like "1.", would throw. A code with no dot would give just its first character, because `IndexOf` returns -1. Classification codes for class 1 should always carry a compatibility letter after a single-digit division, but the data in `SpGr` is worth checking for odd entries.

I'm also adding a short comment with the "1.1D" example, because the arithmetic on `IndexOf` is not obvious at a glance. The empty `else` branch next to it stays untouched.

For tests: deleting on an empty cargo list should return quietly with no dialog and no exception. Analysing a class 1 cargo whose code is like "1.1D" should put "1.1" wherever `sDta` ends up in the output, not ".1D". The Excel cleanup is harder to check automatically. If the harness can stub `ClExcel`, a test should feed a row with a bad `OSV_KOL` and assert that `Quit` was called once. Otherwise it stays a manual check that no Excel process remains after a failed import or export.